When the player's drag command starts on a UI widget (given by path, under a UI root), the widget at the start point is not reliably the one pressed. A tap on the same widget does press it. Drags that begin on UI should press the widget at FROM, just as a tap on it would. That way scripted drags of sliders, scroll views and similar UI behave like real input.

Today the drag command turns FROM and TO into screen points with ScreenPoint and calls Touch(from, to, 5). Whatever UICamera raycasts at that screen point then receives the press. For UI under a UIRoot, that raycast probably doesn't land on the named widget, since the path was resolved to a screen point through Camera.main. The UI camera is orthographic, so those coordinates may not match what it sees. A tap on a widget evidently presses the widget itself, so I'll do the same for drag. When FROM is a path rather than an X Y point (IsPoint false), I'll resolve it with Host.Find. If it sits under a UIRoot (NGUITools.FindInParents), I'll set UICamera.hostPressTarget to it before touching. Plain points and non-UI objects keep the current path untouched. TO stays a screen point, since only the press target matters for the drag start.

The orthographic size of the scene's UI camera also gets set explicitly to 1, so the UI view has a defined scale. A test should drag from a widget path under a UI root and assert that the widget receives the press and the drag. It should also check that a drag from a coordinate pair or a non-UI object behaves as before.